On the card contract screen, the operator, branch (filial) and head-office (matriz) dropdowns should show each entry as its code followed by its name. This keeps the screen consistent with the other contract screens, which label entries as "code - name", so users can spot the right one at a glance.

At present the operator combo is filled from adquirentesVans, and the branch and head-office combos are filled from _filiais. All three use Codigo as the value and the object's CodigoDescricao property as the display text. What CodigoDescricao produces is defined elsewhere and still needs a look. The new branch-of-contract grid builds its branch combo as `$"{Codigo} - {NomeDaEmpresa}"`, so I want this screen to label entries the same way.

I will build the text inline in each PreencherComboCom call: `$"{c.Codigo} - {c.Nome}"` for the operators and `$"{c.Codigo} - {c.NomeDaEmpresa}"` for the branches. The values stay on Codigo, so saved selections are unaffected. An entry whose name is null would show as "code - " with nothing after the dash, and I accept that. I should check whether anything else still relies on CodigoDescricao before it is dropped or left alone. A check on this screen should confirm that each combo shows "code - name" while the selected value is still the code.